In the device result lists, breaking capacities (Icu, and Icn where shown) are labelled in amperes, yet the catalogue gives these figures in kA. The MLFB display strings should show breaking capacity in kA, so that users read the rating correctly.

This view builds the MLFB display string. For anything that is not an ISinamicsProtectionFilterResult, it passes listEntry.BreakingCapacity through ResultListHelper.GetCurrentStringWithUnit, which formats the value as Unit.Ampere and appends " A". BreakingCapacity holds the catalogue's kA number, so the label is wrong by a factor of a thousand. The rated current In really is in amperes, so GetCurrentStringWithUnit must stay as it is. I am adding GetKiloAmpereStringWithUnit to ResultListHelper, which formats with Unit.KiloAmpere and appends " kA". The protection-filter branch shows no Icu and stays unchanged.

I am not multiplying by 1000 here. That would keep the display in A and leave us with oversized numbers. The same fix goes into the 5SY, ET200SP, generic CreateMlfbDisplayString and Icu/Icn helpers. The places that store LoadFeederShortCircuitCurrentRating in amperes also need to scale kA to A. This applies to the hybrid starter helper, the feeder common code, and UL SCCR in the device selector. A test should check that a breaking capacity such as 50 renders as "Icu = 50 kA" in more than one culture, while In still renders in A.